When I open an object that already has CANopen data in the objects editor and save it without choosing its EDS file again, the saved object loses its EDS reference. It gets node data with no EDS instead. Saving an unchanged object should keep the CANopen configuration it already had. Otherwise every edit silently breaks the object's CANopen setup.

In SaveObjectData, when cbEnableCANOpen is checked, the object gets _canOpenData if that field is set. If it is not set, it gets freshly built node data with no EDS. The existing comment says _canOpenData is set only when an EDS file is picked. Loading an object ticks the checkbox when ELSAVIAObject.CANOpenData is non-null, but it never fills _canOpenData. So a plain load-then-save replaces the real node data with an empty one. The fix is to set _canOpenData from the object's CANOpenData when the object is loaded. I could instead fall back to the object's current CANOpenData inside the save branch. Seeding the field at load is cleaner, because picking an EDS still overwrites it and save keeps one source. The clear path must also reset _canOpenData to null, so data from a previous object doesn't leak into the next one. The save comment needs updating too.

While I'm here, I'll move the Convert.ToInt32 on tbID to the top of SaveObjectData. An empty ID then throws before the save mutates the object at all, not partway through. The test constructs the control and disposes it, so Dispose should unhook the Application.Idle handler. Otherwise a disposed control stays subscribed. The test should write a .vco whose CANOpenData names an EDS file and load it. Then it assigns the object to the editor, calls Save, reloads the file, and asserts the EdsFile is unchanged.